The setup wizard's step kind for a detected existing configuration is to be renamed to a new identifier. Every place that creates or displays this step must follow the new name. The build must stay consistent and the wizard must still show the existing-configuration page as it does now.

Right now, the view's switch on SetupWizardStepViewKind handles ExistingConfigurationDetected. For that case it sets the title from StepCaption, shows ExistingConfigurationInformation in a box of height 120, and offers the "Ignore the existing configuration" checkbox. The bootstrapper adds this step in two places, both when ExistingData.Configuration.IsDetected is true, and the second also requires CrossOEMUpgradeAllowed. The enum also has an alias, ExistingConfiguration, that points at the member. I am renaming the member to ExistingConfigurationaDetected. That spelling looks unusual, and I can't tell why it is wanted, so it is worth confirming before I go further.

For the rename to compile and behave the same, four things must move together: the enum member, the alias, both step constructions, and this case label. The member keeps its position, so its numeric value probably stays the same. Any code that parses the name or persists it as a string still needs a check. A test should confirm that the alias equals the renamed member, and that reaching this step still renders the caption, the information box and the ignore checkbox.